In the building workflow setup, the node for the house-entrance feature class (LM_BU_HOUSE_ENTRANCE) sits in a local variable called `branch`. The name says nothing about what the node is. Its children are the entrance label table, the house description and the house name, and the name makes that subtree hard to follow next to its siblings. Please give the variable a name that says it is the house-entrance node, so the tree reads clearly. Nothing about the workflow may change: same node, same settings, same feature check, same children.

Right now the method builds a tree of WfFClassNode objects under `building`. One of them wraps the LM_BU_HOUSE_ENTRANCE feature class through its relation on FID_BU_BUILDING to LM_BU_BUILDING, and it is stored in a variable named `branch`. That node gets DigitizeMultipleFeatures and ShowDlgAfterCreateFeature set to true. It also gets a FeatureCheck using Resources.FCheckHEWithoutLabel, which flags an entrance that has no row in lm_bu_house_entrance_tbl with label_def_id 1316. Then it is added to `building.Nodes`. After that, three child nodes hang off `branch`: the entrance label table (ndASTHasta), LM_BU_HOUSE_DESCRIPTION (ndHouseNFlecha) and LM_BU_HOUSE_NAME (ndHouseNFletra).

The problem is only readability. `branch` is a generic word, and a reader has to look back at the feature-class name to know which level of the hierarchy they are on. That matters most when reading where the description and name nodes are attached. The neighbouring variable names are already hard to read, so a plain descriptive name for this central node helps more than usual.

I'll name it `houseEntrance`. That matches the feature class and the FCheckHE resource prefix. I'm leaving the other local names alone (ndASTTextRota, ndASTHasta, ndHouseNFlecha, ndHouseNFletra, ndTexto). Their meaning is unclear to me, and renaming them all would make the edit bigger and riskier without being asked for. The one node that was named generically is the one that gets fixed.

Every use of the variable has to change together, or the method won't compile. That means the declaration, the two property assignments, the FeatureChecks.Add call, the add to `building.Nodes`, and the three `.Nodes.Add` calls for the children. The comment above the feature check describes the label_def_id 1316 rule, not the variable, so it stays as it is. The SQL text and the resource key stay exactly the same. The order of the statements stays the same too, so the node is still added to `building` before its children are attached, just as now.

The edge cases come from the scope of a local rename. `houseEntrance` must not already be declared in the same method. If it were, the compiler would report it, but I still need to check that the name doesn't shadow a field in a way that confuses readers. `branch` might also appear later in the same method, past the part I'm editing. I have to search the whole method so no stray reference is left behind. If the compiler catches one, that is the clue. No other file can refer to a local variable, so nothing outside this method changes.

For testing, there's no new behaviour to cover. What should be pinned down is that the workflow tree is built the same way as before. If there is a test that builds this tree, it should confirm three things. First, `building` still has the house-entrance node with the same feature class and relation. Second, that node still has both flags set to true and exactly one feature check with the same SQL. Third, its three child nodes are still present in the same order. A clean build is the main check here.